The scanner connection sends frames from two places: a stream path that wraps data in start and stop signatures, and a routine that builds a protocol-versioned output buffer. When both fire at once, their bytes can interleave on the wire and corrupt messages. Each frame must go out whole.

Right now one path calls this.Send(ui_StartSignatrure, ab_Res, ui_StopSignatrure), which puts a framed block on the wire. The other routine checks the abOut_ length and then calls Send(abOut_) directly. Neither path holds a lock, so if they run on different threads, the pieces of one frame can land between the pieces of another. The three-part Send is the clearest case, since a partial frame breaks the receiver's parsing.

I'll wrap both call sites in mutexSendData.WaitOne(), with ReleaseMutex() in a finally block, so an exception thrown inside Send still frees the mutex. I still need to confirm mutexSendData is declared and created for this object. I'm locking at the call sites, not inside Send, because Send has overloads and may be reached from elsewhere. I need to check those other callers, and make sure no caller already holds this mutex before calling Send, even though a Mutex is re-entrant for the owning thread. A test should send from both paths concurrently and check that every received frame is intact and not interleaved.